The string encode and decode routines in this class are harder to read than they need to be. Each copies its input parameter into a local alias for no purpose, and the encoder wraps plain integer arithmetic in conversions and an absolute-value call that do nothing. I'd like both methods tidied so the logic is easy to follow. Their output must stay exactly the same, because already encoded strings still have to decode.

The encoder sets strtemp to strString and the decoder sets strtemp1 to strString, and both then use only the alias. These copies add nothing, since strings cannot be changed in place, so I can index and measure strString directly. The encoder computes lng as Convert.ToInt32(Math.Abs(2 * (strtemp[i]))). A char promotes to a non-negative int, so 2 * strString[i] is already a non-negative int. That makes Math.Abs a no-op, and Convert.ToInt32 on an int is the identity. The same holds for Convert.ToInt32(255 - lng), which can simply be 255 - lng.

I'm keeping the scope to these removals on purpose. The code also suggests larger cleanups, such as building the result with a StringBuilder or reworking how the length prefix wraps past 120 characters. Both would be reasonable, but either one risks changing the format, and the point here is byte-for-byte identical output.

The edge cases that matter still work the same way. A character whose doubled code exceeds 255 still takes the branch that writes FF followed by its code in four hex digits. The length prefix is still masked to two hex digits. The decoder still starts at offset 2, steps by 4, and skips two extra positions after an FF marker. Nothing outside these two methods needs to change.

Tests should check three things. Round trips must hold for ASCII text, for characters above code 127, and for inputs longer than 120 characters. For a few fixed inputs, the encoded strings must match exactly what the current code produces. Previously stored encodings must still decode to the same text.